Tidy up small redundancies in OpenSshSession. The terminal buffer is built with hard-coded 80 and 24, repeating values already defined for the terminal size. The pipe process setup also spells out fully qualified encoding names. Behaviour should stay the same while the code gets easier to read.

Right now the OpenSshSession constructor creates its TerminalBuffer with literal 80 and 24. The comment above it even says these match TerminalColumns and TerminalRows. If someone later changes those members, the buffer would quietly start at a different size from the one the session reports. Passing TerminalColumns and TerminalRows directly keeps one source of truth. The scrollback argument stays as it is, ScrollbackLines or 10000. I should check that TerminalColumns and TerminalRows can be read this early in the constructor and still give 80 and 24 when read there. If they are settable auto-properties with initializers, that holds.

In the ProcessStartInfo for the pipe process, System.Text.Encoding.UTF8 can become Encoding.UTF8. That needs System.Text to be in scope, through a using directive in the file or a global using. If it isn't, I have to add one. Either way the behaviour does not change. Tests only need to confirm that a new session's buffer still starts at 80 by 24.